Several names in the level code, and in related game classes, are misleading or misspelled. The field called checkpoints is not a list of checkpoints: it holds a single texture name that movable and checkpoint tiles borrow. The public Launguage property is misspelled. These names slow down anyone reading or calling the code, so they should be corrected without changing any behaviour.

At present the private string field checkpoints is set to baseName + 0 whenever a variety tile loads. The 'M' case passes it to LoadMovableTile, and the 'p' case passes it to LoadTile with TileCollision.Checkpoint. So the field holds the texture of the most recent variety tile, not any checkpoint data. The comment about row order already says this, and the name contradicts it. I will rename it to something that says what it holds, such as varietyTileName, and leave the assignment logic alone. The ordering caveat, that a variety tile must come earlier in the file, stays as it is.

The static property Launguage is public, so renaming it to Language breaks its callers. I need to search the whole project for every use and update each one in the same change. The Enemy and Player renames are private, so they are self-contained, but the Container method IniitializeDamage is public. No test can really check these renames. The project building, and levels still loading 'M' and 'p' tiles with the same textures, is the check.